The level script that spawns Buddy and the final magical star uses PascalCase local variable names (FriendIntro, OldFriend, FinalStar). These read like types or properties and clash with the camelCase locals used elsewhere in the codebase. The locals should follow the project's camelCase convention and say plainly what they hold. This is part of a wider naming cleanup. Behaviour must not change: the same dialogue, positions, facing, lit and collide flags, and actors added to the level.

This script only runs its setup when the "_friend1" flag in BeingGlobals.saveGameData is false. It then builds a Dialogue for Buddy and a Friend placed at tile-derived coordinates, facing left, with that dialogue attached. It also builds a Star that is lit, collidable and placed at (19*64+30, 2*64+56). Both actors go into gameLevel.Actors. The locals are named FriendIntro, OldFriend and FinalStar. PascalCase for locals is out of step with the rest of the project. "OldFriend" and "FinalStar" also add qualifiers that don't reflect anything the code distinguishes.

I'm renaming them to friendIntro, friend and star. That matches the lowercase type-based naming used elsewhere in this cleanup, such as messageBox, spriteBatch and pauseMenuScreen. I'm keeping friendIntro rather than plain dialogue because the Friend has a Dialogue property and the name also tells the reader the line is an introduction. Inside this block, friend and star don't shadow anything I need.

This is purely a rename inside one method scope, so no other code depends on these names. The one thing to check is that every use is renamed consistently, including the friend.Dialogue = friendIntro assignment and both Actors.Add calls. The coordinate expressions and their comments stay as they are. A test doesn't need new assertions. The level should still build, and after loading with "_friend1" unset it should contain a Friend at the same position carrying the Buddy dialogue and a lit, collidable Star at its same position.